The K1 declaration form still uses designer-default names for its post-station, register-year, register-month and JK78-number editors (lookUpEdit2, textEdit1–3). The Cancel button is called BtnExitsss. These names hide what each control holds and make field mapping error-prone, so they should get meaningful names.

Right now the field-mapping array that pairs column names with editors ties "Post_Station" to lookUpEdit2, "Register_Year" to textEdit3, "Register_Month" to textEdit2 and "JK78_No" to textEdit1. The numbering doesn't line up with meaning: year gets 3 and JK78 gets 1. Checking that mapping means going back to the designer each time. The other entries in the same array already use descriptive names such as txtWagonNo or ucTimeArrival. So I'm renaming the four controls to TxtPostStation, TxtRegisterYear, TxtRegisterMonth and TxtJK78No, and the Cancel button from BtnExitsss to BtnCancel. The button's displayed text is already "Cancel".

A rename like this has to be applied everywhere at once. That means the field declarations, the constructor calls in InitializeComponent, the BeginInit/EndInit pairs, the Name strings, and any event handlers or other code-behind that still uses the old identifiers. Anything left behind should show up as a compile error. The pairing in the mapping array must stay the same, so each column still binds to the same editor as before. A save-and-reload test covering these four fields would confirm that.